In the COM wrapper methods, fetching the server date and generating the RMT each store the service result in a throwaway local before returning it. This adds noise to simple pass-through calls. They should return the service result directly, with identical behaviour.

Right now the server-date wrapper puts the result of com.BuscarFechaServidor() into returnFecha and returns it on the next line. The RMT wrapper does the same with com.GenerarRMT(oBUS_NmPcate) and returnValue. Neither local is used for anything else: no logging, no checks, no conversion. They only make these thin pass-through methods longer. Returning the call expression directly inside the same try block keeps the return type and the value unchanged.

Exceptions still come from the same call, inside the same try. So the FaultException and CommunicationException catch clauses, which rethrow as COMException, keep working as they do now. I leave the cast of pDataIN to object[] as a separate statement, because an InvalidCastException from it should still happen before the service call. No callers change. A test only needs to confirm that each method returns what the service returns, and that a FaultException still comes back as a COMException.